Images are always converted with ImageSharp, even when the CMS settings point at an ImageMagick installation. Thumbnails and crops should use ImageMagick's command-line programs whenever the configured folder really holds a working ImageMagick. When it does not, conversion should fall back to ImageSharp and not fail. The About page should show which converter is in use.

Today the service registration adds ImageConversionHelper as a plain singleton, so every resize, crop and identify goes through ImageSharp no matter what Settings.ImageMagickPath says. I want an ImageMagickHelper that subclasses ImageConversionHelper and runs `magick`, or `convert` when `magick` is missing. Then consumers keep asking for ImageConversionHelper, and the choice happens once, in a factory registration. The factory builds the ImageMagick helper from CmsSettingsHelper and an optional logger. It returns that helper only if Available is true, and otherwise returns a new ImageConversionHelper. An empty path falls back without a warning, and a folder where nothing answers logs a warning and falls back, so startup never fails. I also register MimetypeSettingsHelper alongside, because the new code needs it.

The About view should type-test the helper and print its paths. A test should build the helper against /usr/bin and check several things: a 400x200 source cropped to 100x100 comes out exactly 100x100, scaling it gives 100x50, and a text file named .png is not readable.